Character nine's teleport does not reliably land where it should when the character faces right. In a story fight, the CPU using character nine should reappear at the horizontally mirrored spot (1280 minus its current X), as players expect the move to behave. A regression test should guard this.

The teleport appears to fire partway through animation frame 3, once frameCounter passes some point in frameDuration[3], and teleportComplete then flags that it has happened. For a grounded player with facingDir false, the resulting X should be the mirror of the start position across the 1280-wide stage. The right-facing branch probably computes that position differently from the left-facing one, so it needs a look in the teleport handling. The versus case covers player one with a tolerance. I want the same check for the CPU in story mode, since that path runs through the CPU's own update and not the keyboard or pad.

The test should start story mode with character nine and take playerTwo. It forces jumping off, facingDir false and currentFrame 3. It sets frameCounter to half of frameDuration[3], clears teleportComplete and puts X at 300. After one frame it should assert that teleportComplete is true and that X equals exactly 1280 minus 300. If that exact value turns out to be unstable, for example because the CPU keeps moving in the same frame, a range like the versus test uses would be the fallback.